If a firmware hex file fails to load because a record further down (after some data records) has a bad checksum, the firmware form can keep the records read before the error. A failed load should leave nothing usable, and flashing should stay unavailable, so a half-read image can never be written to the device.

The SPISC loader catches the parse exception and shows "Ошибка загрузки файла". It does not clear firmwareData, so whatever records were parsed before the bad line stay in the buffer. I am clearing firmwareData in that catch block so a failed load leaves the form empty. Validating the whole file before storing anything would also work, but it means restructuring the parser. Clearing on failure covers every exception path with one line.

The existing test corrupts the SpiscHex text by replacing "3200DE" with "3200DF". That breaks a checksum, but it probably does not prove that data was already read before the failure. I am moving the corruption to "1E1F48" → "1E1F49", which sits in line 4 after data lines. The test then checks two things: the load reports exactly the load error, and buttonFlushDevice stays disabled. The load of the good file that follows must still succeed with no messages.